The window tests can show the editor, click menu items and answer modal dialogs, but they cannot type into the window the way a user does. Values are never keyed into a grid, and Enter and Tab never travel through a real message loop. So nothing checks that typing numbers into a fixed table and pressing Enter commits each value, moves to the next row, and leaves the total correct in the saved file. The tests need a way to run the window as the program does, type keys into the focused control, and run checks between keystrokes.

The shared helpers today start the program with its window shown, close it after the test, click menu items through PerformClick, and run a test-thread timer that answers modal windows. None of them runs a message loop. Keys such as Enter and Tab only reach a DataGridView as dialog keys, through the loop's preprocessing, so poking at controls directly cannot show how a grid commits an edit and moves on. I want a Run(Form, params object[] steps) that calls Application.Run(view), as Main does, and feeds it steps one per tick from a WinForms Timer. The Timer fires on the UI thread, so every step runs inside the loop.

A step is either an Action or a string. I split each string into single keys with a regex, treating a braced name such as {ENTER} as one key and any other character as one key, and I send one key per tick with SendKeys.Send. That way each key is processed before the next arrives. The timer stops itself while it handles a tick and restarts only if steps remain. After the last step it closes the window, which ends Application.Run. If a step throws, I keep the exception, clear the queue so the window still closes, and rethrow it after the loop returns, so assertions inside steps fail the test cleanly. The timer is disposed in a finally block.

SendKeys types into whichever window has input focus, and under Xvfb there is no window manager to give it any. So the first queued step gives the form X input focus by calling the non-public XSetInputFocus on XplatUIX11 through reflection, with its DisplayHandle and the form's handle. The third argument's type is an enum I don't reference directly, so I build it with Enum.ToObject from the parameter's type. This ties the tests to Mono's X11 backend. It is fragile, but there is no public route to the same result.

The test I have in mind makes a fixed-table cell current and focuses the grid, types "1000,5{ENTER}400,25{ENTER}", and asserts that the current cell has moved to (1, 2). It then saves through "Сохранить как..." and checks that the reloaded grid holds both values and the total 1400,75.